The baccarat dealer animator no longer compiles. The session's table is now exposed through a more general type, so its shoe can't be reached directly, and the banker card owner value has a new name. The dealing and reset animation must build and behave as before.

Right now, when a deal has not been reset, the animator passes m_Bcc.Session.Table.Shoe to DiscardCardsBox.Reset and to BaccarjallaNohoose.Reset. Probably Session.Table is now typed as a general table info class that has no Shoe, so both calls fail to compile. I'll cast the table to BaccaratTableInfo at those two calls rather than changing the session's type. A baccarat session should always hold a baccarat table, but the "as" cast yields null if it doesn't, so a mismatch would show up as a null reference there. Separately, the card-sorting branch compares PlaceType against CardOwner.BANKER, and that enum member is now BANK, so I'll rename the reference.

The dealer also changes at the same time: Trigger("WaitForDecision") loses _Immediate: true. Whether that shifts the timing of this animator's sequence still needs a look. A test should confirm that a non-reset deal resets both the discard box and the shoe display from the table's shoe, and that banker cards still land in dealB.